Disposing the selected-objects event provider for a document does nothing beyond suppressing finalization. Every handler that was added stays advised on the COM connection point until someone removes it by hand. Disposing the provider should disconnect all sinks still listed and release the connection point, so that callbacks stop and the COM reference is not kept alive.

Right now `Dispose` on this provider only calls `GC.SuppressFinalize`. Its own comment says that advised sinks stay connected until each handler is removed. So a caller who disposes and walks away leaves cookies advised on `m_ConnectionPoint`, and the connection point itself is never released. The same fix is going into the sibling providers, for example the clipboard one and the connections one. I want this one to match them.

I'll add a private `ReleaseConnection` that loops over `m_aEventSinkHelpers`. For each `_DDocSelectedObjectsEvents_SinkHelper` it calls `Unadvise` with the helper's cookie, whichever event that sink was added for. It then nulls the list, calls `Marshal.ReleaseComObject` on the connection point and nulls it. `Dispose` calls this before `SuppressFinalize`. Because both fields are nulled, a second `Dispose` is a no-op.

One edge case needs a look: if the list is non-empty while `m_ConnectionPoint` is null, the loop would throw. That state probably can't arise, but I'll check how the list and the connection point get created. I'm not adding a finalizer here, unlike some siblings.

A test should check three things. After `Dispose`, every cookie is unadvised. Handlers for different events all go. A second `Dispose` does nothing.